Two source comments still carry issue-tracker references: "Mantis 992" in the font-hint check comment, and "Fix Mantis0001004(Re-size in cross stich too big issue)" in the ReadFile parameter doc. These tracker IDs mean nothing to readers of the code and clutter it. The comments should be cleaned so they only describe what the code does.

Two comments mention the Mantis tracker. In the text-drawing code, a comment explains that GeoMath.CheckNoFontFallback checks for font hints, and it ends with "Mantis 992". In the XML doc for ReadFile, the readFileVersion parameter is described as the design file's version, then "Fix Mantis0001004(Re-size in cross stich too big issue)" is appended. The ticket numbers and the fix note are history. They don't explain behaviour, and readers without tracker access can't follow them. I'll cut each comment back to its descriptive part: the Chinese explanation of the hint check, and "設計檔案的版本" for the parameter.

Nothing executable changes. The _unSupportInFont assignment and the ReadFile signature stay the same, so no test is needed beyond the build still succeeding and the XML doc staying well-formed. The change covers only these two comments. Other Mantis references elsewhere in the project would probably need a separate search.